The code picks between SQL Server and Firebird behaviour by comparing `Parametros.TipoBanco` to a bare `0`. This happens everywhere: log titles, the TOP/FIRST row limit, varchar casts, date functions and catalog queries. A reader has to already know that 0 means SQL Server. I want these checks to name the engine they test for, and I want them to behave exactly as they do now.

In this file, the log title is built the same way in two places. Each checks `Parametros.isWebApi()` and otherwise compares `Parametros.TipoBanco == 0` to choose between "Ixvinia 2003" and "Ixvinia 2003 Fb". The same literal `0` is repeated across the data-access classes, and the comments next to those checks keep explaining that "TipoBanco 0" means SQL Server. The cause is plain: the meaning of the number lives only in people's heads. I compare against `(int)DataBaseEnum.TipoBancoDados.MSSQL` instead. `TipoBanco` is probably an int setting, so I cast the enum member rather than retype the parameter. Retyping it would reach into persistence and configuration code that I don't want to touch here.

The cast only preserves behaviour if `MSSQL` has the value 0. I need to confirm that in the enum definition before relying on it. Every other value still falls through to the Firebird branch, so unknown values keep the current fallback. The other files need the same replacement, including the `!=` form in the SatImpressao table check. Nothing user-visible should change. A test should pin down that `TipoBanco` 0 still produces "top", "varchar", "getDate()" and the "Ixvinia 2003" title, and that a non-zero value still produces the Firebird variants.